Clicking on a circular element in the LC sampler graphics only registers in its top-left quarter. Clicks on the rest of the visible circle are ignored, and some clicks near the top-left corner count as hits even though they fall outside the drawn shape. Hit testing in IsInCircle should match the circle as it is drawn, so users can select a sample position by clicking anywhere on it.

IsInCircle converts mouseX, then mouseY, from dots to dimension units, and rejects the point unless each axis lies between location and location plus radius. It then compares the squared offset from location against the squared radius. That treats location as the circle's centre. The drawn shape, though, seems to use location as the top-left corner of its bounding box, with diameter twice the radius. If so, the current bounds cut the hit area down to the box from location to location plus radius, and the distance test measures from the wrong point. I should confirm this against the drawing code for the element.

The fix is to widen each axis bound to location plus 2 * radius and to measure the distance from the true centre, location plus radius. I keep the early return after the X check, so Y is still converted only when X passes. Points exactly on the box edge still pass the bounds check, because the comparisons are strict. Whether a point exactly on the circle counts as inside depends on the final distance comparison, which I am not changing. Tests should check that a click at the centre hits, that a click just inside the right and bottom edges hits, that a box corner misses, and that the top-left corner no longer hits.